The boolean that App passes to the self-update rollback is named for restarting. What it probably decides is whether the rolled-back version is recorded as bad so it is never offered again. The misleading name invites callers to pass the wrong value, so it should match what it does.

Today App calls updater.Rollback with restart: true when a new version did not start, and restart: false when a replacement was interrupted. Restarting is not what that argument drives. In the did_not_start path, App itself releases the mutex and starts the next process once Rollback returns non-null. The new tests check that a did_not_start rollback leaves IsBad("1.1") true and FindReady() null. So the flag most likely controls whether the version is marked bad. That fits the two cases: a version that never confirmed itself should be marked bad, while an interrupted file swap says nothing about the version and should be left free to retry.

I'll rename the parameter to markBad in SelfUpdater.Rollback and at both App call sites, keeping the values as they are. Because the App call sites use named arguments, either one I miss fails to compile instead of quietly passing the wrong meaning. I still need to check the default value and any other callers, such as SelfUpdateRunner's watch-and-roll-back path. A test should pin both sides: a did_not_start rollback marks the version bad and FindReady returns null, and an interrupted rollback restores the files without marking the version bad.